The CsvBankTrans model is missing most of its members at compile time. Its backing fields, _ModelName, the SELECT query, the ToString family (ToString, ToStringJson, ToStringUrlParameters, ToStringUrl), SysDataSP and the static SQL builders such as ALL and the NEXT_EntryID builder all sit inside conditional blocks that are only compiled when REPEAT is defined. The notes on those blocks say the members are built in another partial file, but the model is not usable without them. CsvBankTrans should compile as one complete model with each member defined exactly once, and the same should hold for the other models that use this pattern.

In the CsvBankTrans partial class, every private field from _EntryID through _SysRowVersion is wrapped in `#if REPEAT // built in 1.CsvBankTrans.cs`. So are _ModelName, the SELECT over [dbo].[tbCsvBankTrans], the four ToString variants, the static _SysDataSP with its public setter, and the static EXEC builders from ALL down to the NEXT_EntryID one. The constructor and the mapped properties in between are not guarded, and they probably read and write those same fields. When REPEAT is not defined, those members drop out of compilation. The class then works only if some other partial really does supply every one of them with matching names and signatures.

The REPEAT marker was meant to stop duplicate definitions across partial files. I think it is stale here. It pushes the real definitions onto another file without making sure that file exists and matches. I still need to check the project for any other partial declaration of CsvBankTrans. If one exists and defines the same members, removing the guards gives duplicate-member errors, and the fix belongs there instead.

I'm choosing to drop the guards rather than define REPEAT at the project level. Defining the symbol would turn on every guarded block in the solution at once. That includes places where the duplicate really does exist, such as the CRUD partial with the BM helper, which I'm actually putting behind a REPEAT guard because another partial builds it. So each block needs its own decision. Where the members belong in this file, the guard goes. Where a real duplicate exists, the guard stays or is added. The same reasoning applies to the other models I'm touching: BilledMeterItemDTO's SysDataSP, the SysDataSP properties and Search methods in the various _Search classes, BillReminderSms_Search's range properties, and the ToStringJson and ToStringUrl members in BuildingAttachment, WebServiceLogging and CourtFilingAttachment.

Some edge cases need care. ToString and ToStringJson both build on ToStringUrlParameters, and ToStringUrl does too. If ToStringUrlParameters stayed guarded while the others were unguarded, those others would not compile, so it has to go with them. SysDataSP is static with a private getter, backed by a static field that defaults to "UserModel_Data". The EXEC builders read it, so they need it compiled in the same way. I'm leaving the string building exactly as it is, including the replace of single quotes on the search text and the invariant-culture formatting of page numbers and ids. This change is only about which code compiles, not how it behaves.

For the other files, I need to check each one for a second definition in a sibling partial, such as another _Search.cs or a numbered partial. I also need to find any remaining `#if REPEAT` blocks that hide members callers depend on. Those are probably in files I haven't opened yet.

The main check is a clean build with REPEAT undefined, with no missing-member errors and no duplicate-definition errors. Beyond that, a small test should create a CsvBankTrans, set a few properties, and confirm that ToStringUrlParameters includes those values and ends with the SysRowVersion entry. It should also confirm that ToString and ToStringJson both come from that output, and that ALL produces an EXEC statement using the current SysDataSP and the 'CsvBankTransactions' model name. Another test could pin down that changing SysDataSP changes the generated statements.